On frmAdressen, the sub-address, address-group and remark grids are bound to their DataTable while it is still empty, and only then filled. Binding should happen only once the rows are loaded, so that the grids are never bound to an empty table and column setup works on complete data. The same pattern applies to the other forms' grids.

Today each of the three loaders in frmAdressen makes a new DataTable, sets its Locale to InvariantCulture, and assigns it to DataGridUnterAdressen, DataGridAdressenGruppen or DataGridBemerkung. Only after that does it call mySqlDataAdapter.Fill. So the grid is bound to an empty table and has to follow every row and column the adapter adds. It probably also creates its columns before the data arrives, which can matter for any code that sets widths and headers afterwards. I want to fill first and bind the finished table. That way the grid sees a complete table at once, and the count from Fill still drives the status-bar wording exactly as before.

Reordering the assignment is smaller than suspending layout or detaching and re-attaching handlers, and it is the same reordering the related forms need for their grids. Edge case: when Fill returns 0, the grid is still bound, just to an empty table, so code that checks ColumnCount > 0 should behave the same. A test should open each grid with some rows and with none, and check both the row count and the status text.